When the connected database carries a schema version newer than the program supports, the application should refuse to operate on it. It should tell the user the database is newer than supported, leave the menu disabled, and show no logged-in entity until the program is updated.

I want a UI-level test pinning the behaviour when the stored database version is ahead of what the program understands. I write an artificially high version, 99, through CntrlWartosci.ZapiszWersjeBazy on the pup connection. Then I point Okna at that connection with UstawPolaczenie and clear Aplikacja.ZalogowanyUzytkownik so no session leaks in from another test. Then I show the main form and wait until Okna.Komunikaty gets a message. Whether the main window already performs this version check on startup still needs a look. If it doesn't, the check and the message belong in the form's startup path, not scattered across menu handlers.

The test should assert three things. The first message contains "nowsza niż obsługiwana". The first item of the mnuMenu strip is disabled. lblNazwaPodmiotu reads "Nie zalogowano". Together these show the user is blocked rather than silently allowed to work against an incompatible schema. The test mutates the shared pup database's version, so I should probably check whether other tests in the fixture rely on the version and need it reset.